The communicates-relationship entity still uses older access values in its insert/delete requirements and in the query restriction on its plain-text note. These should match the access vocabulary the sibling relationship entities are moving to, so permission checks on relationships stay consistent.

Today ICommunicatesRelationship requires AccessKind.AD for insert and delete, and NoteAsPlainText carries QueryAccessRestrictionKind.ForbidBetweenServerAndClient. The sibling entities are moving to a smaller set of values at the same time. IUsesRelationship makes exactly this move, from AD to Write and from ForbidBetweenServerAndClient to NoAccess. IAggregation moves from BaseDataDevelopment to Write. This is probably a unified enum vocabulary that is replacing the old names, so this class should follow the same mapping as IUsesRelationship instead of taking its own choice.

I map AD to Write for both insert and delete, and ForbidBetweenServerAndClient to NoAccess. The doc comment still says the note can be queried on the server but not from the client. I need to check that NoAccess really keeps server-side querying and only blocks the client. If it does not, I should adjust the comment or revisit the mapping.

Other entities and the enum definitions, which are outside this file, still need a look. A reflection-based test should pin the attribute values on this class. It should also check that insert and delete requirements stay identical.